The shape-frame and child-collection APIs that every transition and effect relies on use meaningless member names for two of the most common operations: assigning a frame's drawing depth and appending an item to a children collection. Effect code like RandomCells is hard to read, review and write because nothing says what those calls do. Effect authors should be able to call these two operations by names that state their purpose, and every existing effect should keep producing exactly the same frames, depths and child ordering.

In RandomCells, the timing step clones the slide into a static preview frame and a working copy, builds a clip layer, and fills it with strip targets. Each of these gets its depth through EpR9Am1Hy, and each is attached to a parent through k5yNtQa03 on a children collection: the timing's children, the stream's children, or the layer's adh() list. The preview frame and the copy take the slide index as depth. The clip layer takes the slide index minus one and clips up to the slide's depth. Each strip target takes the slide index minus Z. The logic is fine; the names just hide what is going on.

The underlying need is readability across all effects, not a fix in this one class. The two members should become SetDepth on frames and targets, and Add on the children collections, since both names say exactly what the calls do. Because the old names go away, every effect that calls them has to move in step. That includes HoldTransitions2, Echo, ScaleEffects, ZoomTransitions, Animation.Offsets, FadeRotateEffects, SlideTransitions5 and OrbitEffects, and probably more, so I still need a project-wide search. I am keeping this to those two members. Others such as ZrggHF33y, AcYYTuLfT, adh and E5Kryth5gw are also unclear, but renaming them together would make a wide change harder to check.

This has to be a pure rename with no change in behaviour. The ushort casts around the depth arithmetic stay, as does the argument order. The null handling also stays exactly as it is: point and point2 are only given a depth when the clone succeeded, yet point is still passed to Add when it is null. The call order matters because children are appended in sequence. The layer goes in first, then point2, which is added only before EndFrameIndex, or at EndFrameIndex when the effect is not enabled. The slide index is also pushed onto the pending values before the timing's Add call.

A test should pin down the output of a few effects across start, middle and end frames. For RandomCells it should check that the clip layer sits one depth below the slide, that the strips carry the slide index minus Z, and that point2 appears or is left out at the end frame according to GetIsEnabled. Recording the child lists before and after the rename and comparing them is the most direct check.